When a transfer import fails partway through, the purchases that were read successfully before the failure are rolled back from the database, yet their XML files are already gone from the FTP server. If a good purchase (COMPC) is processed and then a return (COMPD) fails on an unknown article, the purchase is lost: it is neither in the database nor available to retry. Every remote file should stay on FTP until the whole import has been committed. A failed run should then leave all documents in place to be imported again.

At present each save step in RecepcionTransferenciaServices deletes its own remote files. The purchase step does so only when every purchase in its list saved, and the return step does the same for its list. Its own comment admits the weak spot: the deletion happens before the commit in import. So a batch of purchases that saves cleanly has its files removed at once. If a later step fails, such as returns referencing an article that isn't in the catalog, import rolls back the shared transaction. The purchase rows disappear and their files are already deleted from Transferencia/COMPC/.

The fix I'm going with keeps the per-step "only if all saved" check but no longer deletes inside the step. Each step appends the file name and folder to an instance list, archivosImportados, and import walks that list right after sharedTransaction.commit(), before close. The list is cleared at the start of import, so a previous run on the same instance can't leak stale names into the next one. On the rollback path nothing is deleted. I considered deleting inside a callback from the transaction or reordering the steps, but a plain pending list is the smallest change and matches how the code already builds names. One edge case still needs a look: if an FTP delete throws after the commit, the data is committed but later files stay on the server. That is probably preferable to losing data, but a retry would then face duplicates. The class summary and the import doc comment need updating to say files are removed only once committed.

The existing test for a failing return only seeds the return itself, so it can't catch this. I'll extend it. First it builds a valid purchase, folio 88004 for article TRF-D3, with a kardex row and UUID, and uploads it to the COMPC path. Then it uploads the failing return TRFD2 with TRF-D9 missing. The test should pin down several things: import returns false, COMPC has no row for 88004, COMPDERP and PAR_COMPDERP have nothing for TRFD2, and stock of TRF-D3 is still 10. Most importantly, both remote files, COMPC/3CompC88004.xml and COMPD/3CompD502.xml, must still exist.

Housekeeping follows from that. The setup that clears downloaded copies from the application folder needs 3CompC88004.xml added to its list. The test also deletes any leftover COMPC row for 88004 before seeding. The finally block removes the remote purchase file alongside the return file.